When the application starts, the environment's view model never learns the current unit type. The default (millimetres in metric regions, inches otherwise) is decided before the environment is announced, and its view model only picks up the unit through the unit-type Changed callback. Opening the main window has a similar ordering problem: the view opens it modally when it hears MainWindowChanged, and at that point ShowWindowType has not been set yet. Both views should see a consistent state when they react.

Right now EnvironmentPresentationModel's constructor fills currentUnitType_ from RegionInfo.CurrentRegion.IsMetric. That happens before Construct announces the object through Environment.Constructed, so no view model is listening yet and CurrentUnitTypeChanged never reaches anyone. OpenMainWindow has the same kind of bug. It assigns MainWindow first, which fires MainWindowChanged, and only then sets ShowWindowType. Since the view blocks in a modal open on that callback, ShowWindowType is probably still stale while the window is showing.

I could have the view model read the unit type when it receives Constructed. But the contract is that the view model takes the unit only through Changed, so I'd rather fix the order on the model side. ApplicationPresentationModel builds the environment through Construct, sets CurrentUnitType to UnitMillimeter or UnitInch from the region, and only then assigns Environment. The environment constructor stops choosing the unit itself. In OpenMainWindow I keep the constructed model in a local, set ShowWindowType, and assign MainWindow last. This depends on the unit-type setter actually raising Changed, and probably on the field's default differing from both unit constants. That is worth confirming.

The tests should check that Environment.CurrentUnitTypeChanged fires exactly once during construction, carrying the environment view model's CallbackData. They should also check that ShowWindowTypeChanged comes before MainWindowChanged. The existing toggle test flips between 0 and 1, and 0 is probably no longer a real unit after startup. It should toggle between 1 and 2 instead and expect two Changed calls in total, one from startup and one from the toggle.